The info-file parser in the GLZip namespace is hard to read. Its length parameter is misspelled as "lenght", and that spelling also appears in a comment. The parameter type is written with its full namespace while the rest of the method uses short type names. A local named dirLength also holds the length of every name prefix, including file names, so it reads as the wrong thing. The parser should behave exactly as it does now, with clearer names and consistent style.

parseInfo wraps the stream in a BinaryReader and reads records while streamInfo.Position is below the length argument. Each record starts with a u16 byte count, which it byte-reverses, followed by a UTF-8 directory name and a u32 file count. Each file then skips 16 bytes and reads a u16-prefixed unpacked name, a u32 length, and a u16-prefixed packed name. All three u16 prefixes go into one ushort called dirLength. The name only fits the first use, so anyone reading the file-name reads could think a directory value is being reused. Renaming it to nameLength describes all three uses.

The parameter "lenght" is a typo. I'll fix it in the signature, the loop condition and the comment that mentions it, so that all three match. The method already uses BinaryReader and Encoding unqualified, so I'll shorten System.IO.Stream to Stream. That should compile without a new using, but I still need to check the file's using directives to be sure. The method is private static, so the parameter name doesn't affect any caller, and no other file needs to change.

This is a pure rename, so I won't touch any behaviour, including the loop only checking the bound at record boundaries. Existing parser tests should pass unchanged. A regression test worth keeping feeds a small big-endian info blob with a directory and two files. It should check Dir, NameUnPack, Length and NamePack for each entry, which pins all three length prefixes.